The field metadata for this data contract gives each field's type as a raw integer cast to XmlManagedMsg.PrimitiveType, such as 13 for the "workflows" and "clients" list fields. A reader cannot tell what type a field has without looking up the enum, and a mistyped number would go unnoticed. The definitions should name the type directly, and serialization behaviour must stay exactly the same.

Today the class describes its two fields, "workflows" (6234260) and "clients" (4949512), in two places. One is the switch that looks up a field definition by id, where the outer cases 0 and 2 probably match fieldId % 10. The other is getAllFields, which lists clients and then workflows. Both build XmlManagedMsg.Fdef with (XmlManagedMsg.PrimitiveType)(13) as the type and true as the list flag. The sibling contracts that change alongside this one write 13 as PrimitiveType.Class, so I use that named member here too. I don't introduce constants or a helper for this. The enum already has the names, and the other contracts reference the members directly, so keeping the same form keeps all the generated classes uniform.

This only works if PrimitiveType.Class really has the value 13. I still need to check that in the enum's declaration, because if the value differed the wire format would change silently. The ids, the flags, the null default branches and the order in getAllFields all stay as they are. A test should confirm four things for both fields: the lookup-by-id method and getAllFields report the same Fdef, the type is Class, the list flag is true, and getAllFields keeps clients before workflows.